The right-click menu on timeline pieces in the editor is unreliable. Picking a speed preset does nothing. The fade and crop rows have no label. Many labels are vague: "Start here", "Hide", "Words", "Place". Some rows act on the wrong thing. Every time the menu opens on a caption, the caption entries are added again. The restore rows depend only on the last-picked clip. The menu can even open before the clip is known. I want every row to be clearly labelled and to do what it says at the spot where the menu was opened.

Today the piece menu is a list of loosely wired rows. The speed presets are built as radio items carrying a `Tag`, but none has a click handler, so choosing one does nothing. `fade` and `zoom` never get a `Says` header, so they show up blank. Several rows go through generic `*Clicked` helpers or open an annotation form, and ignore `MenuAt`. The trim rows call `MarkRange` using the other end of the current mark. "Turn counter-clockwise" is expressed as three clockwise quarter turns. "Select all" and "Reset size and place" do not match what the user expects from a timeline. The menu also tears itself down on `Closed` by assigning a fresh `PieceMenu()` to `_timeline.ContextMenu`.

The most concrete fault is in `Opening`. When the last picked clip sits on `CaptionTrack` and there is more than one caption, the handler copies `menu.ItemsSource` and appends `CaptionMenuEntries()`. Because it starts from whatever is already there, the caption entries stack up on every opening, at least until the menu is rebuilt. The restore rows and `makeSaid` key off `LastPickedClip`, so they disagree with what is actually under the cursor. `_readyPieceMenu` only refuses a still. It happily opens while `_info` is still null.

I'll move all the per-open state into `_readyPieceMenu` and make `Opening` simply cancel when that returns false. That way the same rule can be asked from elsewhere, and the menu can stay a single built instance instead of being rebuilt on close. `Closed` then only needs to reset `_menuAt` to NaN, which marks that no menu is open. The rows that depend on the piece in hand get refreshed inside `_timeline.OnPicked`, so they read the piece's own track:
- each speed item is checked when its tagged value is within 1e-9 of `SpeedAt(MenuAt)`;
- speed is enabled only for video;
- detach is enabled only where sound can be detached;
- words is visible only for an ink, a text or a caption at `MenuAt`;
- `look` and `showAll` follow `BlurPieceAt`.

The restore rows switch to the timeline-wide deleted flags, with the separator shown only when one of them shows. Reset stays enabled while a range is set or `_stepsBack` is non-empty. I'm not patching the caption-append in place. Mutating `ItemsSource` while the menu opens is fragile, and `ReadySaidMakeRow` plus the words row already cover caption editing.

Each row gets a direct, position-aware action. Trim start and end use `SetStartAt`/`SetEndAt`, text uses `AddText(MenuAt)` and draw uses `PickUpInk(-1, MenuAt)`. Cut becomes `CutOrPutBack`, fit/fill/reset-position go through `SizePicked` with a `Timeline.LayerSize`, and turning uses `TurnPieces(±1)`. Fade branches on `ActiveIsMain`: on the main track it toggles the fade at `MenuAt`, otherwise it toggles the layer's fades. "Reset position" first tries the picked text's place, then the ink's. If either succeeds it seeks, summarises, remembers the cut and shows the layer box, and only otherwise resets the size. Speed headers come from `Timeline.SpeedText` so they match the rest of the timeline. The `DeleteThisFile` argument becomes `permanent:`, and I need to confirm the method's parameter carries that name.

A lot has to exist for this to compile. The helpers `SetStartAt`, `SetEndAt`, `AddText`, `PickUpInk`, `CutOrPutBack`, `ToggleFadeAt`, `DetachAudio`, `SetPieceSpeed`, `SizePicked`, `ResetTextPlace`/`ResetInkPlace`, `ToggleHiding`, `ShowEverything`, `ToggleFraming`, `ZoomBackOut`, `EditCaption`, `OpenText`, `ToggleBackdrop`, `TurnPieces`, `ZoomOnThePiece` and `ResetRange` all need to be present. So do the timeline members `OnPicked`, `SpeedAt`, `IsVideo`, `CanDetachSound`, `BlurPieceAt`, `HiddenOf`, `SaidIdAt`, `Fitted`, `Whole` and `ShowWhole`. The `look` item and `rangeReady` need to be defined earlier in this method. Any code that relied on the menu being rebuilt on close, or on the old `*Clicked` handlers, probably needs a look.

Tests should pin down the following:
- the menu does not open when `_info` is null or the clip is a still;
- opening it repeatedly on a caption never grows its item count;
- picking a speed preset changes the piece speed, and reopening checks exactly that preset;
- fade toggles the spot fade on the main track and the layer fades elsewhere;
- rotate left and rotate right are inverse;
- `_menuAt` is NaN after close.